The generated rule methods for the TreeGridData entity are noisy. Every ComputeIsReadOnly hook for Id, RowVersion, TaskId, TaskName, StartDate, EndDate, Progress and ParentId, plus the entity's AllowSaveWithErrors hook, declares a throwaway local, assigns it a constant and returns it. The data service's permission and filter hooks have the same pattern. I'd like these methods to state their constant answers directly, so a reader can see at a glance that nothing is locked or gated. Behaviour must not change: every field stays editable and saves with errors stay disallowed.

Right now each rule hook in the TreeGridData details class does the same thing. It declares `bool result = false;` and then returns it, and nothing in between can change the value. The same holds for __TreeGridData_AllowSaveWithErrors and for all of the per-property _X_ComputeIsReadOnly methods. The intermediate variable tells the reader nothing, and it makes each method look as though there is logic waiting to be filled in. The comment on the Id rule already says the key is never reported read-only. Returning the constant directly matches that comment.

I will make each body a single `return false;`. I won't delete the methods or merge them into one shared helper. The framework probably binds these hooks by name or by delegate per property, so keeping every signature and name unchanged is the low-risk route. The summary comments and the _Validate methods stay as they are. I'm making the same edit in the data service hooks. The CanInsert, CanUpdate, CanDelete and CanRead hooks become `return true;`. __TreeGridDatas_Filter becomes `return null;`, because `default` of an Expression reference type is null and the value returned is therefore identical. That filter case is the one I want to think through. A null filter has to keep meaning "no filter" to whatever calls it. It does, because the value is the same as before.

There are no edge cases to speak of. Each method returns a compile-time constant both before and after, and none of them reads the entity or the service argument. What a test should pin down is behaviour. Every TreeGridData property should report not read-only. Saving with validation errors should stay blocked. The TreeGridDatas set should stay readable, insertable, updatable and deletable with no filter applied. The full project still needs a build to confirm nothing else relied on these bodies.